The code that appends mod notes to in-game descriptions is documented as if index 3 were a row or entry inside one language's string table. In the localization resource, though, each element of `stringsByLanguage` is one row of text, and its `strings` array holds one column per language. Index 3 is the Simplified Chinese column. The wording should describe that layout correctly in this file and in the other note patches, so nobody misreads which text is patched or tries to "fix" the index.

In this file, the notes routine loops over `lsr.stringsByLanguage`. For each element it reads `sbs[i].strings[key]` with `key = 3` and skips texts that are empty or shorter than 8 characters. Text that already carries the mod note is also skipped. If the text mentions "靠近处于结冰状态的敌人", it gets the longer freeze note; any other qualifying text gets the 古代冰河 note. The matched phrases are Chinese, which fits the idea that index 3 picks the Simplified Chinese column of every row. The comment "entry 3 of each language's string table" and the name `key` suggest the reverse. Because the loop runs over the outer array, each iteration is really a different text row, not a different language.

I am only renaming `key` to `column` and rewriting the comment to "column 3 (Simplified Chinese) of each row". Behavior stays exactly the same: the same index, the same bounds check (`column < 0 || column >= arr.Length`), the same length and marker checks, and the same appended strings. I considered renaming the outer array, but `stringsByLanguage` belongs to the game resource, so the local name stays. The index stays a local variable as it was, so no named constant is added.

The same misleading wording shows up in the other note patches. The armor and king routines also rename their `lineIndex`/`row` locals. The patches that read through reflection and check `strings.Length <= 3` get their comments reworded. The remaining files should be checked for the same phrasing. No test is needed beyond confirming that the notes still append once to the Chinese text.